Copying a channel topic or a command from the channel info window can crash the app or fail with an unhandled error when another program holds the clipboard. The copy should just fail gracefully, and the user should see a warning explaining why it did not happen.

Clipboard.SetText in WPF throws an ExternalException (COMException derives from it) when the clipboard is locked by another process. In this window, copying a topic or command probably calls Clipboard.SetText directly, so that exception surfaces as an unhandled error. I want one public static helper on ChannelInfoWindow that wraps the call, catches System.Runtime.InteropServices.ExternalException and shows a warning MessageBox with the exception message under the "TorreTia" caption. Making it static lets other windows reuse it without an instance.

I catch only ExternalException and not everything, so that real bugs still surface. The existing copy call sites, here and probably in other windows, still need a look so they route through the helper. A test is awkward because of the message box. At minimum, a test should check that a normal copy puts the text on the clipboard, and that a locked clipboard produces a warning instead of an exception.